The admission/discharge list, ward board and inpatient list export controllers each build the same patient-name and doctor-name lookups by hand, repeating the same setup steps. I want that setup written once and shared, so the lookups are built the same way everywhere and are easier to change.

Right now InOutListController.SaveAll creates a BshData.Find, calls SetCodeArray with the chart array and then SetData. It also creates a DoctorData.Find and calls SetData on it. ByungsilExportController and InpatientListExportController repeat the same five lines. The only difference between them is how the charts are collected: here they are already an array, while the others project with Select. I am moving this into a common base class that the controllers inherit. It will have one helper that returns a loaded BshData.Find for a set of charts and another that returns a loaded DoctorData.Find. A base class suits these controllers better than a shared module, since they are all controllers and may gain more common helpers later.

The bsh helper should take an IEnumerable of chart codes. Then the other two controllers can pass their Select directly, and this one can still pass its array. The helper must still call SetCodeArray before SetData, or the lookup loads nothing. KtData.Find is left as a plain New because its setup differs. A test should check that names and doctors resolve exactly as they did before, including when the chart list is empty.